Some module-setting tests assume video support is always checked. The settings round-trip test expects the video checkbox to be "on" whatever value was saved. The rejected-video test only switches video support off, so it never checks whether turning audio on lets a video embed through. Both tests should follow the saved values and cover the audio-on, video-off case.

In the kinds test, the code writes SupportVideos = 'False' into ModuleSettings and then posts an embed of film.swf through AddFromHTML. That tells me only that video support, when off, blocks a video embed. A more useful case turns audio support on with a REPLACE of SupportAudios = 'True'. The embed must still be refused, which shows that audio support does not admit video. This relies on video support being off without an explicit setting. The default probably is off, but I need to confirm it. The job test that adds a "Clip" through AddFromHTML will then need SupportVideos set to True first. Otherwise it depends on a default that does not allow video.

In the settings round-trip test, the code asserts that fields(...chkSupportVideos) equals "on". That fails when the saved value is not "True". An unchecked checkbox is probably missing from SiteClient.FormFields entirely, so indexing the dictionary would also throw. It is better to check whether the key is present, using ContainsKey, and compare that with value("SupportVideos") = "True". The test then holds for either saved value.